When a timeout is set on TimeoutWebClient, a download-progress event that arrives without a live timer, or a second completion notification, can make the client dereference a timer that is missing or already closed and crash. Progress and completion handling should tolerate a missing timer so downloads finish cleanly.

Today both OnDownloadProgressChanged and OnDownloadFileCompleted check only that Timeout is not Infinite before touching the timer. The completion handler even uses the null-forgiving this.timer! and then stops and closes it, but it never clears the field. After completion the client still holds a closed timer, and nothing stops a late progress event or a repeated completion call from restarting or closing it again. If the timer was never created for a download, the same paths dereference null. Which code creates the timer, and whether that can be skipped, still needs a look.

I add a timer != null condition to both guards and set timer to null after Close in the completion handler. Completion then stops the timer once, and later calls skip the timer. That beats wrapping the calls in try/catch, because it records the real state in the field. The timeout-to-exception mapping that follows is untouched. A test should show that a progress event or a second completion after completion does not throw.